The code that builds the dynamic flag, shield and pattern sprite lists from the alliance banner config loops over the literal banner types 1, 2 and 3 and compares against those same bare numbers. Nothing ties those numbers to the symbol kinds they stand for. The loop should say which kind it is handling, so it reads clearly and stays correct if the type numbering is touched. Behaviour must not change.

Right now the loop runs `i` from 1 to 3 inclusive and passes it to `DB_AllianceBanner.GetInfoListByType`. Each icon goes to FLAG_SPRITES_DYNAMIC when `i == 1`, to SHIELD_SPRITES_DYNAMIC when `i == 2`, and to PATTERN_SPRITES_DYNAMIC when `i == 3`, skipping icons already present. The mapping from number to symbol kind exists only in the reader's head. The project already has an `AllianceSymbolType` enum with Flag, Shield and Pattern members, so I'll use it. I'll rename the loop variable to `type` and run it from `(int)AllianceSymbolType.Flag` to `(int)AllianceSymbolType.Pattern`. Each branch then compares against the matching member cast to int. I'm keeping the int cast instead of changing `GetInfoListByType` to take the enum, so no other file has to change.

The rewrite is only equivalent if Flag, Shield and Pattern have the values 1, 2 and 3. They must also be contiguous, with nothing declared between Flag and Pattern, or the range loop would query extra types. I still need to check the enum's declaration and confirm it matches the type column the banner config uses. Apart from that, the dedup checks and the target lists stay the same. A test should pin down that each of the three dynamic lists holds the built-in sprites plus exactly the config icons of its own type, and no icon from another type.